The leaderboards button in the menu header never appears, even on builds that support leaderboards, so players cannot reach the leaderboards from the header. It should show by default and be hidden only when the active build configuration says leaderboards are not supported. The options menu test's mute step should also match how the audio toggle behaves.

`MenuHeader.UpdateHeader` starts by setting `buttonLeaderboards` inactive. Its own comment admits that the later check cannot bring it back, so the button stays hidden in every build. The fix is to turn it on at the start and let the existing final check hide it when the build lacks leaderboards. I would rather do that than add a second "show" branch, because the later check already holds the real condition. In the header test, after activation and one frame, `buttonNoAds` is still expected to be hidden, because the remove-ads logic is untouched here. `buttonLeaderboards` should now be active. The test then sets `GameEngine.buildConfiguration.leaderboardsSupported` to false, calls `UpdateHeader` again, and expects the button to be hidden, which proves the switch is driven by the configuration.

That test changes shared static state, so the test base needs to clear the cached build configuration between tests so the change does not leak. The test also relies on `buildConfiguration` being non-null here. In the options test, the mute step calls `OnAudioChanged(false)` while expecting the sound-off image to be green, `muteAllAudio` to be set and the background audio to be stopped. The argument probably means "muted", so the call should say so, but I still need to check the method's signature.